The test for the second biography book checks only that an opened book shows its stages. When AllLieZhuan is set, it does not check that books the server does not hold, such as the third, stay locked. Any coverage of that locked path needs to come from this test.

Today this test signs in with AllLieZhuan set, opens the LieZhuan panel, clicks Book2 and asserts the nine stage names in the page view content. That shows the flag opens a book that exists. It does not show the flag stops there. A bug that unlocks every book button, including ones with no entries in the table, would still pass.

I want to pin down the other half. In the same session, before opening Book2, I'll click Book3 and expect the tip "該列傳尚未解鎖". This assumes Book3 has no entries in the table, which I still need to confirm. I'm putting it in this test rather than a new one because it needs the same AllLieZhuan sign-in, and a separate test would repeat that setup. I'll add a short comment saying every biography the table holds is open, and only those. The test also assumes clicking a locked book leaves the panel unchanged, so the Book2 click that follows still works.